The result-set request constructor types its capabilities parameter as `pritatix.util.Set`. Its own Signature attribute describes a `java/util/Set` of capability types, and the base request classes and factories it works with expect `java.util.Set`. So the declared type disagrees with the metadata, and callers holding a `java.util.Set` cannot pass it through cleanly. The constructor should take `java.util.Set`, consistent with the rest of the BW request code.

Today `BwJsRequestResultSet` takes `polyRequest`, a `pritatix.util.Set capabilities`, `inaCapability` and `clientInfo`. It forwards the last three to its base constructor and stores `polyRequest`. The IKVM Signature attribute above it already says `Ljava/util/Set<...InaCapabilityType;>`, so the C# parameter type is the odd one out. The same `pritatix` namespace shows up in sibling code: `BwJsRequestVariableCancel`, `BwJsonFactoryVariable.newJson`, and `InaRequestResultSet`. It also appears in places like `Collections.emptySet()`, `System2.arraycopy` and the enum base class. Those are all moving to `java.*` together. I don't have a clear reason why `pritatix` is used. What matters is that the declared types and the metadata should agree.

I'll change only the parameter type to `java.util.Set` and leave the Signature, LineNumberTable and the body alone. An alternative would be an overload or an adapter between the two set types, but that would keep two parallel APIs for one concept. `BwJsRequestVariableCancel` subclasses this class and passes `capabilities` straight into this constructor, so both must change together or the base call won't compile. I also still need to check the base class constructor and any other callers that build this request with a `pritatix` set. A test should construct the request with a `java.util.Set` of capability types and check that it produces the same JSON as before.